The app's analytics event categories are being renamed across the Android project to a new, consistent naming scheme. The purchase screen still reports the start of a product purchase and its successful completion under the old names. These two events should appear under the new upgrade-purchase names, so that purchase analytics line up with the rest of the upgrade reporting.

In this activity, starting a purchase tracks an AnalyticEvent with Category.PRODUCT_PURCHASE and the productId. A finished purchase tracks Category.PRODUCT_PURCHASE_COMPLETE with product.ProductId. The category enum is moving to area-prefixed names. The restore path elsewhere is already switching from RestoredUpgrades to Upgrade_Restore, so this purchase flow should use the same Upgrade_ prefix. Upgrade_Purchase and Upgrade_Purchase_Success fit that. I keep the product id as the event argument so dashboards can still break purchases down by product. Both calls stay inside their existing try blocks, but at purchase start the tracking call comes before the rest of the purchase in the same try, so a tracking failure there would skip that purchase code.

If the old enum members are removed, this file stops compiling until it uses the new names. So this work also keeps the build working in that case. The rest of the enum and any mapping from categories to reported event strings are probably changing in the same sweep, and that needs a look. A test should confirm that a purchase start and a successful purchase each send one event with the new category and the correct product id.